When deleting a service partner, the hint about how many modules and users still use it shows wrong numbers, because the counts do not come from that partner's assignments. The hint should count the partner's non-deleted modules and users, so the warning before deletion is accurate.

Right now the delete handler finds the partner row by Id. It then gets CountModules and CountUsers from ModulClassesTableAdapter.CountModulesWithClassID and CountUsersWithClassID, treating the partner Id as a module class ID. Those queries answer a different question, so the hint text built from them is unrelated to the partner being deleted. The comment says the counts only feed the hint, and deletion is offered either way, so I only need correct numbers, not a new guard.

I'll count rows in the already loaded dsRenvatix.Modules and dsRenvatix.Users tables, using Select with a filter on ServicePartner equal to the Id. Deleted rows drop out through Deleted=false for modules and IsDeleted=false for users, since the two tables name that column differently. This avoids adding new table adapter queries, but it relies on both tables being fully loaded in memory, which I still need to check. The Id is quoted in the filter string, which probably fits a Guid or string key. A test should cover a partner with both deleted and active modules and users, and check that the hint counts only the active ones.